The results test pauses for a fixed 0.1 seconds after each load of the Title scene before going on. This makes the test slower and ties it to timing. The test should go straight on after loading Title and still pass reliably.

In ResultsTests, the test calls s.Do("load Title", "wait 0.1") twice. The first time it then sets finalTime to 70 and runs Results. The second time it then checks that s.Do("scene") returns "0 Title\n". The extra wait suggests it was once needed for the scene switch to settle. If "load" already finishes the scene change before the next command runs, the wait is wasted time and hides whether loading is really synchronous. I will drop the wait argument and keep the plain "load Title" in both places. I will not shorten the delay, because that keeps the timing dependence.

I still need to check that the "load" command in the scripting helper really completes synchronously. Otherwise Saved or Results could run against the old scene. The existing assertions should catch that: the "01:10s" ScoreDisplay text, the disabled NewRecord sprites, the bestTime of 65.4, and the final scene check. No other files need to change.